Several test classes each carry their own private copies of the same reflection helpers: reading a private field, invoking a private handler, and opening a page in the main window. The copies differ slightly in signature and name. They should share one definition, so that every test reaches forms the same way and a fix happens in only one place.

In this test file a private static Page helper calls mainFrame.UpdateDisplay(name), then reaches into MainFrame's private _CreateForm dictionary through reflection to return the hosted Form. SetupPageTests and AdvancedPageTests define the same Page, plus their own Field and Call. AdvancedPageTests' Call always passes null and EventArgs.Empty and returns nothing. Another test class has a lowercase field that returns object and needs a cast. I am moving Field<T>, Call with params and an object return, and Page into TestProgram as internal statics, since TestProgram already holds StartMainFrame. Each file then imports them through using static.

For this file, that means deleting the local Page and adding the using static import. The call sites stay the same because the shared signature matches. The shared Page reads the dictionary through Field, so it behaves the same as before. Elsewhere, the Advanced handler calls must now pass null and EventArgs.Empty explicitly. Imports of System.Reflection that become unused can go. The existing tests themselves should pin this down, since any change in behavior would show up as a failure.